When the app list has no entry for the running package, the getters on the app info config crash with a null reference. This happens when the list is empty, never loaded, or only lists other bundle IDs. Reading the red time, ad rate, parameters, download URL or any other per-app value fails instead of giving an answer. A build whose package is missing from the remote list should keep running on sensible defaults. Numbers should be zero, except stamina timing and the stamina cap, which should use the game's own constants. Parameters should be an empty string, and yes/no flags should be false.

Every per-app getter in this config does the same thing. It reads the package name from NativeCodeGlobalInterface.GetPackageName(), trims it, passes it to GetAppByBundleID and then reads a field straight off the result. Nothing checks whether that result exists. When the package is not in the map, each getter dereferences null. ExistBundleID has a related problem: it calls ContainsKey on _bundleIDInfoDict without checking whether the dictionary was ever built. A config created and initialised with no app list is probably exactly the case where that dictionary stays null.

The root cause is that the callers assume the current package is always listed. That assumption breaks for a new package name, a misconfigured remote list, or a test setup. I could make GetAppByBundleID return a default AppInfo rather than null. But the right default is not the same for every field: stamina values should come from the game constants, not from zero. A shared dummy object would also hide "not configured" from any caller that inspects the result. So I will keep the lookup as it is and make each getter null-tolerant with the null-conditional operator, supplying a fallback where the return type needs one.

For the int getters, GetAppAdRate and GetAppRedTime fall back to 0. GetTiliTime falls back to ManagerMediator.ConfigManager.GameConstantsConfig.EveryoneTiLiRecoverTime, and GetMaxTiLiCount to GameConstantsConfig.MaxTiLiCount. A missing package should not mean zero stamina or instant recovery. Parameters() returns string.Empty so callers that concatenate or parse it keep working. The other string getters, such as the download URL and info, the server list, FValue, and the debug and next versions, simply return null when the app is absent. Their callers probably already treat an empty or missing value as "nothing to do", though I still need to check them. GetAppIsQuick compares a possibly-null string against "1", which gives false, so it needs no explicit default. ExistBundleID gets a null check on the dictionary so it answers false rather than throwing.

The stamina fallbacks reach into ManagerMediator, so those two getters only work once the config manager is up. That seems fine at runtime. It does mean a plain unit test should avoid them unless it sets that up. GetAppVersion and the update checks, IsForceUpdate and IsUpdateByBrowser, sit alongside these getters. I still need to look at whether they go through ExistBundleID or through one of the now-guarded getters, and confirm they come out false for a missing package rather than throwing.

The edge cases are two distinct shapes of "missing". One is a freshly constructed AppInfoConfig with nothing loaded, where the dictionary may never be populated. The other is a list that parses fine but only contains another bundle ID, so the dictionary exists and the lookup returns null. Both have to behave the same way.

The test should run both shapes through Init(): a new AppInfoConfig(), and one from JsonUtility with a single "other.app" entry in _appMap. It should assert that GetAppRedTime() is 0, that Parameters() equals string.Empty, and that IsForceUpdate() and IsUpdateByBrowser() are both false. That covers a numeric default, the string default and the update decisions without depending on the config manager.